The balance sheet lets the user compare the current period with an earlier one. When the earlier period starts in one month and ends in the next, for example 1 November to 14 December 2025, the comparison column is wrong for a balance account. The month-opening carry row that brings November's balance into December seems to be counted on top of the November voucher, or the period is split at the wrong start. The earlier column should show the true amount for the dates chosen, and the difference column should follow from it. Users rely on this comparison, so it must be exact.

The balance-sheet test currently sets up only the 2612 tables and the AccCode and AtsCode tables. It posts vouchers on 20261201 and 20261205 and uses the same month, 1 to 14 December, for both periods. With that setup the earlier period never crosses a month boundary, so a month's day-0 carry row is never part of the range. The asserts cover only the income rows 477 to 479 in column 7. Nothing checks the earlier-period figure of a balance account.

The books carry each month forward with a day-0 row. For example, 20251200 holds what November leaves to December, the same way the opening entry writes it. An earlier period from 1 November to 14 December therefore holds the November voucher and also December's day-0 row repeating it. If the report splits the earlier period at the current period's start, or reads the carry row as movement, account 004 shows 2,000 instead of 1,000. The difference against the current 2,000,000 is then off by the same amount. The sibling profit-and-loss test is named for splitting the earlier period at its own start, so I expect the fault to be shared. The balance-sheet code that builds the earlier column still needs a look to confirm it.

I will extend this test rather than add a new one, because the form, the spread and the amount helper are already in place. The setup needs Act_m tables for 2511 and 2512, chit logs for 2511, and the AccChit2511, AccMast2511 and AccMast2512 tables cleared, so that earlier runs leave nothing behind. I post one November voucher of 1,000 from account 4 to 403. I write the December carry as two AccMast rows dated 20251200 through giAccMastWrite with Com.cINSERT: a 1,000 debit on account 4 and a 1,000 credit on 403. Each write must affect one row. The earlier period's start picker then moves to 1 November 2025 and the end stays on 14 December 2025.

The test must pin account 004 at 1,000 in column 8, the earlier period, and 1,999,000 in column 10, the difference. The 2,000,000 on account 4 on 20261201 is what makes that difference come out. The existing asserts on rows 477, 478 and 479 must still hold. They show that adding the 2025 data leaves the current-period income rows unchanged. If the carry row were counted twice, column 8 would read 2,000 and both new asserts would fail.